Removing a sample from the consistency cache does not reliably evict its cached entries, because the match is made on the wrong property. The refresh scheduling task is also added and removed while the domain's lock is held. Removal should work, and scheduling should not run under the lock.

The removal path calls consistencySamples.RemoveAll with a predicate that compares each cached entry's Identifier to sample.SampleIdentifier. Those are two different properties, so the predicate probably never matches. The method returns true only when removeRes is greater than zero, which means it reports failure and stale consistency samples stay cached. The fix is to compare the entry's SampleIdentifier on both sides. A test should add a sample, remove it by its sample identifier, and check that the removal returns true and the entry is gone.

Separately, setup calls AddRefreshSampleSchedulingTask and returns true inside the lock(this) block, and teardown calls RemoveRefreshSampleSchedulingTask inside its lock. The scheduler may call back into code that takes the same lock, which risks deadlock or long lock hold times. So I move the add to after the locked block, once the events are registered. I move the remove to before the lock, so the task stops before the repository is nulled. I'd also check whether the scheduled refresh tolerates a null sampleRepository during the short window before the lock.